The internal members that every table cell type overrides have names that say nothing about what they do. The member that copies a cell, the one that makes an empty copy, the one that measures height for a width, the one that splits a cell at a page break, the one that draws it, and a flag that returns false are all named after unrelated concepts like windows, menus, commands and docking panes. This makes the cell classes hard to read and easy to get wrong. The wanted outcome is for these members to be named after what they actually do, with no change in behaviour.

The string, image and form XObject cells override the same internal members from the abstract PdfFlowTableCell, except the flag, which only the image and form cells override. AddWindow returns a new cell built with the copy constructor. AttachMenu takes that copy and clears its text, image or content, so the copy takes up space but draws nothing. SplitDockingPane returns the height for a given width and caches it until a different width is passed. DetachMethod splits the cell into a top part and a bottom part at a page break, and the image and form cells never cut their content. OrderSolution draws the background and borders through InsertCondition and then the content. AttachCommand simply returns false in the image and form cells. None of these names hint at any of this behaviour, so I am renaming them to CloneCell, CloneCellEmpty, GetCellHeight, SplitCell, LayoutCell and UsesDefaultStructure.

These are overrides, so I cannot rename one class on its own. The abstract or virtual declarations in PdfFlowTableCell, every subclass and every caller in the table layout code all have to change together, or the build breaks. Keeping the old names as forwarding wrappers would leave the confusing names in place, so I am not doing that. I am also making the base class partial. That should not change behaviour, but it still needs a look to see why that is needed.

One spot needs care. The empty-clone bodies still call AddWindow, and that call must still resolve after the rename. The simplest fix is probably to make them call CloneCell. InsertCondition keeps its odd name for now.

Tests should pin down that behaviour stays the same for each cell type:
- the clone has the same runtime type;
- the empty clone has null content but the same formatting;
- the height is cached per width;
- splitting keeps an image whole;
- the flag is still false for the image and form cells.